Elite enemies in the scenes the test host builds do not behave like elites. Each C kind gets a single AI on an ordinary tier, so none of them ever fires its tier's special attacks: no LaserFan and no synced attack fired by two AIs of one enemy together. Fights on later stages therefore miss a whole class of enemy fire, and tests can't cover it. Elites should carry the AIs and tiers that let them roll their special list and fire synced attacks with a partner. The stage's elite cap should still apply.

Today EnemyPrefab gives every non-boss, non-asteroid enemy exactly one AIProxy. It sets that AI's IsElite whenever the name ends in "C" and takes its EnemyTier from index * 2, the same enum step the ordinary kinds use. So an elite is an ordinary tier AI with a flag. Per the comments, the tiers with a special list are a separate group of enum entries, so the elite flag never reaches a LaserFan or synced entry. A synced attack also needs a second AI on the same enemy to join it, and one AI can't provide that.

I'll give each elite two AIs on a dedicated tier. The enemy kinds seem to come three to a band, A, B and C, so index / 3 gives the band. A small static table, EliteTiers, maps each band to the elite tier nearest it: BodyGuard, Cannon, CollectorElite, RankedSoldier, SyncedSoldier, SyncedSoldierElite, Captain, SyncedCommander. The comment should say which hold LaserFan (3, 4, 7), which a synced attack (5, 6) and which both (8), so the next reader knows why the table looks like that. I'm using a table rather than arithmetic on the enum because the elite entries don't sit at a regular stride from the ordinary ones. Only the first AI is IsElite. It rolls the special list, and the stage's elite cap can clear its flag as before. The second AI stays a plain AI on the same tier and joins its partner's synced attacks. Marking both elite would roll the list twice and count twice against the cap.

For edge cases, I'll compute elite once, as !boss && name ends in "C", and reuse it for the array size, IsElite and the tier. Bosses are excluded explicitly. Asteroids hit the zero-AI branch first, so an asteroid name ending in "C" would get no AIs anyway. Bosses keep four AIs and their BOSS_5A or Boss_1 tier unchanged.

Something else has to change with this. When an enemy dies, EnemyManager currently destroys the AIs it freed. With two AIs per elite and pooled prefabs, they should instead go back on the body with IsIndependent cleared and Reset(i), so the next life has both. Adding AIs also changes what the seeded runs do. Enemies now fire more, and random draws shift, so expected values in other tests will move: hull percentages, kill percentages, coin totals, bank totals, and the seeds and waits chosen to reach a given moment. Those need updating to what the game now produces, not tuned to keep the old numbers.

The fight test on stage 3_7 should pin the behaviour down. Some "TierNC attacks: LaserFan" line has to appear. At least one "C attacks: Synced" line has to appear exactly twice on the same frame, which shows both AIs of one enemy fired it together. The run also has to stay free of exceptions.